On the New series tab, Up and Down are meant to step through the rows of the table, but focus escapes the table and the next key press goes elsewhere. Switching to the tab also gives the table no focus, so the keys do nothing until the user clicks into it. The sample rows should appear when the tab is first viewed, and only once, however often the user comes back to it.

In tblNewSeries_PreviewKeyDown, Up and Down change _currentRow, select that control, reselect tblNewSeries and then set e.IsInputKey to false. That last step is the problem. With false, WinForms still treats the arrow as a dialog navigation key, so the form moves focus on to the next control and the table stops getting keys. Setting it to true marks the arrow as an input key for the table, so focus stays put. I keep the select-then-reselect pattern and the end-of-range checks as they are. The doc comment has to change too, because it now describes the wrong mechanism.

The tab-change handler sets focus to null for eTabs.NewSeries, so nothing lands on the table. I call InitNewSeries there and focus tblNewSeries, which lets the arrows work right away. Because the tab can be selected many times, InitNewSeries needs a guard so it fills the rows only once. That means a new field next to _currentRow. If InitNewSeries is also called from somewhere else, such as the constructor, that call needs a look so the rows are not built twice. A test should check three things: selecting the tab twice leaves the same row count, the table has focus after the switch, and repeated Up/Down keep focus inside the table and stop at both ends.